The sensor-calibration model initialises its extended calibration status field to the raw literal 0xFFFFFFFF. Other code has no shared name for this "no calibration" default, so it can drift apart. The default should be defined in one named place and used from there.

In this model class the private uint _calibrationid, documented as the extended status of the sensor calibration, starts as 0xFFFFFFFF. That value probably means "no calibration assigned", but nothing names it. Any other code that checks for the unset state has to repeat the same magic number. Related code in the TQ area is getting the same treatment for bare literals: the label length in the sensor model, the sensor-ID lengths, the uncertainty factors and the measurement page indices. So this field should follow the same pattern: one constant in a constants class under the sensor-calibration helper namespace, imported here.

The value stays exactly 0xFFFFFFFF, so behaviour does not change. I declare it as a uint const so the field initialiser still compiles without a cast. I am not changing the field's type or any logic that reads it. Other places that compare against 0xFFFFFFFF probably ought to switch to the constant too, and that still needs a search. A test should check that a freshly constructed item reports the default calibration ID equal to the constant and to 0xFFFFFFFF.